In the date/time sync block that runs when chkDateTime is checked, the three-byte date buffer is named `temp`. That name hides what the bytes hold. Rename it so the block reads clearly for whoever maintains it next. Behaviour must not change.

When chkDateTime is checked, the code builds a three-byte array. It holds the year minus 2000, then the month, then the day, all from DateTime.Now. It queues that array as a WriteValue under CommandSet.Date, then queues the time as an integer count of seconds since midnight. The array is called `temp`, which says nothing about what it holds. The reader has to work out from the three assignments and the CommandSet.Date argument that it is the date payload. I'll rename it to `date` so the name matches the command it goes with.

This is a local variable inside the if block, so renaming it touches only the declaration, the three assignments and the WriteQueue.Add call. Nothing outside the method can refer to it. The year comment and the Convert.ToByte calls stay as they are. No test can observe a local rename, so it is enough that the build compiles and the queued bytes are the same as before.